The ball game decides which unlockable items are small balls and which are flying discs by comparing each item ID against hard-coded first and last members of the item enum: SmallBall_CricketRed to SmallBall_Texture, and FlyingDisc_CricketRed to FlyingDisc_WoolHorizontal. These bounds are repeated in several places. The ThrowingGame level setup and the new tests need the same classification. If any copy falls out of step, for example when a ball or disc is added at the end of its range, the level and the game disagree about which items exist. There should be one shared answer to "is this a ball or a disc?"

In BallGameScript the two ranges are written out in four places. The first is the branch that, for a ball ID, clears m_usingDisc, sets m_ballIdx to -1 and calls NextItem(true), with a matching branch for discs. The second is the reflection loop that counts the ball and disc fields. The third is the loop that looks up each item with GameObject.Find(id.ToString()) and fills a GameSetup. The last is the m_flyingDisc flag on that item's params. Every copy names specific enum members as bounds, so adding an item means finding and editing each copy.

The level builder for ThrowingGame now creates one object per ball and disc, named by its ID, for BallGameScript to find. It has to iterate exactly the same set. So I move the bounds into shared first and last constants, IDs.FirstSmallBall, IDs.LastSmallBall, IDs.FirstFlyingDisc and IDs.LastFlyingDisc, next to the enum, and use them on both sides. A per-item lookup table or a name-prefix check would also work. But the existing code already relies on contiguous, ordered ranges with inclusive bounds, and range constants keep that logic and its comparisons exactly as they are. Only the names the bounds come from change.

The comparisons stay >= and <=, so the first and last items remain included. The constants must resolve to the same members the old literals named. I'll check that when I define them, or the count loop and the setup loop will shift silently. The scheme still assumes no unrelated item sits between a range's first and last members. That needs a look in the enum. The count and fill loops must use identical conditions, or idx overruns or underfills the temp array. Using the same constants in both keeps them in step. Any other code outside this file that still hard-codes the old bounds probably needs the same switch.

A test should build the ThrowingGame level, start free play with a ball from the inventory, and check that the thrown item is found and caught with no exceptions. It should also start a challenge and check that disc and ball items are told apart. It should pin down that every object the level creates is found by the script and that no ball or disc ID is left without an object.